When the stored credentials stop working and signing in again fails, the app does not cleanly return to sign-in. Requests keep being retried, every failed request triggers its own sign-out, and closing can be blocked by the save check. Such a failure should send the user back to the sign-in window exactly once, with no further calls to the service.

Today OnCriticalAuthError is an async void that awaits SignOut(). That probably makes a request to the service with the same dead session, which can answer 401 and re-enter the re-sign-in path. Several requests failing at the same time each trigger it, so sign-out runs more than once. Worse, HandleWebException awaits OnUnauthorized and then returns 401 whether or not signing in again worked, so the caller's loop resends the request anyway.

I will make OnUnauthorized return a bool and have HandleWebException return 401 only on true. A failed sign-in then falls through to 0 and ends the retry. In MainWindow I will not call SignOut. Instead a SessionEnded flag makes the handler run once: it clears the settings properties locally and calls ShowSignIn. MetroWindow_Closing skips SaveRecordIfModified when the flag is set, because that check could cancel the close. A test should fire several simultaneous 401s with a failing re-sign-in and confirm three things: no resend, a single sign-in window, and no sign-out request.